The program editor controls do not compile against the current APIs. Several call sites use outdated named-argument names or pass `ref` where `out` is expected. `InstanceBlock` also cannot be created directly by callers without supplying a comment editor. The editor should build and work again.

In this file, `CreateBlockLabel` calls `BlockLabel.Factory.CreateInstanceNameLabel` with a named argument `generateThumbnail: false`. That name no longer matches the factory's parameter, which is now `allowIndicators`. The intent stays the same: a plain name label. So I rename the argument and keep `false`, rather than switching to positional arguments, because the name documents the meaning. The `InstanceBlock` constructor is `protected` and requires an `InlineCommentEditor`. Its own comment already says a new editor is created when none is given. So I make `commentEditor` default to `null` and the constructor `public`, which probably lets some other code build plain instance blocks directly.

The same breakage appears elsewhere. Other named arguments need renaming: `forceRefresh`, `force`, `images`. `TryCreate`, `TryCreateFromPort`, `TryCreatePortHost` and `IsValidTypeParam` now take `out` instead of `ref`. A stale `BlockCommentEditor` type reference also needs fixing. I still need to check any remaining callers of the changed constructor. The main check is that the project compiles. After that, a test should confirm that constructing an `InstanceBlock` without an editor still gives it a working comment editor.